The code that sets the pathid, lessonid and lastactivityarea cookies before navigating in the learning path is hard to read. The locals that build the cookie domain from AppData.ServerURI have meaningless names like array, value, value2 and text, so a reader has to work out that they are the split parts, the root domain, the extension and the final ".b.c" domain. The same block appears in a sibling learning-path file. The wanted outcome is descriptive names in both places, with no change in which cookies are set or what domain they get.

Right now the method splits AppData.ServerURI on '.', takes the second-to-last and last parts, and formats them as ".{0}.{1}". That string is passed as the domain argument to three SetCookie calls on UnityWebviewController.instance.m_Webview. Each call uses the SiteRootUrl domain from WebServicesWrapper and sets "pathid", "lessonid" and "lastactivityarea". Nothing is broken. The problem is that the names array, value, value2 and text say nothing about what they hold, and the comment above the block is left doing all the explaining.

I am keeping this a pure rename to uriParts, rootDomainUrl, domainExtension and cookieDomain. Pulling the split into a shared helper is tempting, since the other learning-path file has the same lines, but that would change the shape of two files at once. The aim here is readability with no change in behaviour. The other file gets exactly the same rename so the two blocks stay easy to compare. I need to make sure every use of text becomes cookieDomain in all three SetCookie calls, and that the rest of the method is left alone. That includes the NavigationEventRequestedSC send.

The edge case stays as it is. A ServerURI with no dot would index out of range at uriParts.Length - 2, and the comment in the other file already notes that at least one dot is needed. I am not changing that here. A test should check that a URI like a.b.c still produces ".b.c" and that the three cookies are still set with that domain.